When a statistics widget is given a new statistics group after its first animated setup has run, the title stays stuck on the first group's title. Reassigning the group should always show the new title, while visibility and animations should still be set up only once per view.

Today the Statistics setter stores the value and calls SetupStatistics before subscribing. SetupStatistics returns early if the group is null or if _settingAnimations is set. That flag stays set once the posted setup has run, so any later assignment skips everything, including writing statistics.Title into stat_title. The early exit was meant to guard the deferred animation setup, which is posted with a 1 ms delay so the child views are attached and measured. It was never meant to freeze the title.

I'll split the guard. A null group still returns before anything is touched. The title is written next, for every non-null group. Only after that comes the _settingAnimations check, so visibility and the posted animation setup still happen at most once per view. I'll also reword the comments at the setter and in SetupStatistics to say this. A test should assign one group, let the setup run, assign a second group, and check two things: the title shows the second group's title, and the animation setup did not run again. Assigning null after that should leave the title as it is.